Some dialogs stay editable while recording is running, or turn browse-only when nothing is running, because each decides its browse-only mode by a different "idle" state. They should all be editable only when execution is not started or is stopped, and browse-only otherwise.

In this dialog, BuildDisplay treats ExecState.IDLE and ExecState.STOP as the editable states. For any other state it appends the browse-only caption and disables btnOK, so Apply can't run. Other dialogs test the same idea against STAR or NONE, so the dialogs disagree about when the application counts as not running. I am standardising all of them on INIT and STOP as the two states that allow edits. That means this dialog's check and its comment change from IDLE to INIT, with the rest of the browse-only branch left as it is.

Adding INIT to each existing list would keep the disagreement, so I am replacing the old value outright. It still needs a check whether ExecState.IDLE is set anywhere else. If some running phase really reports IDLE, this dialog becomes browse-only there, which I believe is correct. A test should open the dialog in INIT and STOP and confirm OK is enabled, then open it in a running state and confirm OK is disabled and the caption shows the browse-only suffix.